The "Main" scene that the code builds has no splash screen. Today the dance floor shows up as soon as the scene loads. What we want is a splash over the canvas whose three pictures step forward with the first track's playback progress. When the splash finishes, it should go away and reveal the dance floor, which waits underneath it, but only once the avatar has been chosen. This should match how the real app opens and be testable headlessly, like the rest of the scene.

Right now BuildMedia puts together the MediaPlayer root and its panel, wakes them, and returns nothing. The UniversalMediaPlayer it creates (hub) stays local to that method. Building the splash needs that player as its progress provider. The floor also needs a player, so callers have to get hold of it somehow. Returning hub from BuildMedia is the most direct way. Searching the hierarchy later or adding a static would be clumsier, so I change the return type and explain why in the summary.

BuildSplash gets its own method, separate from BuildMedia, because it depends on parts that are built later: the avatar's GenderSelector and the floor's DanceAndMusicModeAdvancedController. It makes a "Splash" UI object that starts inactive, so DanceAndMusicSplash wakes only after its fields are filled in, the same way as elsewhere. It adds three Picture children with Image sprites "Splash1" to "Splash3", with StartTime set to 0, 0.5 and 1. How those start times map onto the thresholds the test uses depends on DanceAndMusicSplash, and I still need to check that. The method also deactivates the controller's GameObject so the floor stays hidden under the splash until the splash shows it. This means BuildSplash has to be called after BuildFloor.

The test should build camera, canvas, media, avatar, floor and splash, then pick Male. It checks that only Picture1, then Picture2, then Picture3 is active as progress goes past 0.05, 0.3 and 0.55, and that the floor is still inactive at that point. Once progress reaches 0.75 and one more step runs, the splash component and its pictures should be gone and the floor should be active.